Asking for the scheduler status before the service engine's scheduler has started throws a bare NullReferenceException. That tells the caller nothing. The status call should fail with a clear message saying the scheduler has not been started yet. This matches the other service entry point that reads the same values.

The status method reads ServiceEngine.Instance.Scheduler three times to get StatusMessage, LastErrorMessage and Status. It never checks whether Scheduler exists. Before the engine creates it, the first read dereferences null and the caller sees a NullReferenceException with no context. The comment there already says there is no null check. The sibling method in the other service class has the same three reads and needs the same guard. I'll throw an Exception with the text "Service Engine Scheduler has not been started yet." from both so the message matches. I'm not routing this through CheckServerStateAndUserAccess, because that would also bring in the access check, and this method deliberately doesn't do one.

The guard is a single read. The scheduler could still become null, or change state, between the check and the later reads. The three reads also stay non-atomic, so I'll trim the comment but keep that caveat. A test should call the method with no scheduler and assert it throws that message. It should also check that the normal values come back once a scheduler exists.